The movement-preview update crashes with a null reference when no tooth is selected or the selected tooth has no axis visual. Even when a tooth is selected, the teeth that should fade in proportion to the current movement percentage keep their original colours. The update should stop cleanly when there is no axis visual to read. It should also find and recolour the gold, peach and cream tooth materials as intended.

Right now the method reads ViewPort1.SelectedTooth.AxisToothVisual.KeepUp directly, so a missing selection or a missing axis visual throws. I'll use a null-conditional check and take the same path as KeepUp: call Invalidate() and return. With nothing to orient against, a plain redraw seems the sensible fallback. The recolouring also never fires. The group filter looks for "DarkGoldenrod" in Brush.ToString(). A SolidColorBrush probably prints as an ARGB hex string rather than a colour name, so that text likely never appears. The later checks compare against six-digit strings like "#C8A666". An opaque brush prints with a leading FF alpha, so those comparisons fail too.

I'll loosen the group filter to any DiffuseMaterial whose Brush is a SolidColorBrush. The exact-colour checks then do the real selection, now written in the eight-digit forms "#FFC8A666", "#FFFFB88A" and "#FFD9CC82". Matching on colour names would just break again. The filter now lets more groups through, so only materials with exactly those colours should change. A brush that has already been given a lower alpha no longer prints as any of those strings, so it won't match on later passes. A test should confirm there is no exception without a selected tooth or axis visual, and that those three opaque colours get the alpha-scaled brush.